When the mod applies its config, the ransom settings (sum, aggressiveness, popup duration, damage) read the gambling-mode flag before the "Let's Go Gambling" option has set it. They therefore act on a stale value from the previous state. All dependent settings should see the current gambling setting every time the config is applied.

Right now ApplyAll calls ApplyLetsGoGambling near the end, after ApplyRansomSum, the aggressiveness and popup duration appliers, ApplyRansomDamage and others. The doc comment already admits the problem. Those four read RansomSpawner.gamblingModeEnabled, and because the flag is only set further down, they see whatever it held before the call. On first load, or right after the user toggles the option, the ransom values come out wrong until the next apply. The fix is to call ApplyLetsGoGambling first, so that everything after it reads the fresh flag.

I could instead reapply the four dependent settings from inside ApplyLetsGoGambling, but that spreads the ordering logic around and risks double application. Moving the call to the top is simpler. I'll update the summary comment to say the flag is set before its readers, and move the inline marker comment along with the call. Whether ApplyLetsGoGambling itself depends on anything set later (vignette, noise, hack settings) probably deserves a quick look. A test should toggle LetsGoGambling and check that RansomSum and RansomDamage reflect the new mode after a single ApplyAll.